The menu tests are named and documented by job numbers: each test method starts with a prefix such as M1_ or M13_, and the class summary calls them "the menu jobs M1 to M18". Those numbers mean nothing to someone reading the code or a test report. The numbering is not even one-to-one, because two different tests both start with M13_. I want the tests, and their class summaries, to describe only the behaviour they check. Names should read cleanly in runner output. The tests themselves should keep doing exactly what they do now.

In MenuTests, every [Fact] method carries a numeric prefix in front of a descriptive name. Examples are M1_LaunchOpensMainMenuWithMusicAndLocksByProgress, M8_LeaderboardReportsKillPoints and M18_ThankyouTextFollowsRestoreSource. The class summary frames the whole file as "The menu jobs M1 to M18". The descriptive part of each name already says what the test checks. The prefix only ties it to a numbered list of jobs, and nothing in the code explains that list. ModeTests does the same in its summary with "jobs G9-G17".

The coupling is the problem. A reader meeting M11_ in a failure report has to go find out what M11 was. The scheme has also already drifted: M13_LevelSelectionShowsLocksStarsAndLeads and M13_LockedLevelSkipPaysOffersOutOfCoinsVideoOrCancel share one number, so the prefix doesn't identify a test anyway. If the job list is ever reordered or extended, the names would go stale or need churn that has nothing to do with behaviour.

I'll simply drop the prefixes and keep the rest of each name as it is. I considered renumbering so the M13 clash goes away, but that keeps the dependency on a list the tests shouldn't need. I also considered moving the numbers into xunit Trait attributes or comments. That preserves the mapping without it being in the name, but it still carries meaningless identifiers forward. Keeping the descriptive tail untouched means anyone who remembers a test by its old name can still search for it. In the summaries I'll reword the text so it describes the scope instead of citing job ranges. MenuTests becomes "The menus, from the start through their buttons, and the rules they rest on". ModeTests becomes "The other modes and the islands' inhabitants, played from the menus, and the rules they rest on".

The main edge case is uniqueness. Once the prefixes are gone, the names have to stay distinct within the class. The two former M13 tests end up as LevelSelectionShowsLocksStarsAndLeads and LockedLevelSkipPaysOffersOutOfCoinsVideoOrCancel, which differ. The other names were already distinct in their descriptive parts. None of the method bodies change, so Harness.Start setups, clicks and assertions stay exactly as they are. The same goes for the try block around Store.AnswersPaid in the paid-purchase test.

Some things outside this file need a look. ModeTests probably prefixes its methods with G-numbers too, and they should be stripped the same way so the suites stay consistent. Other test classes may carry similar job prefixes. Anything that filters tests by fully qualified name, such as a script, CI step or note, would stop matching once the prefixes go. I'd search the repository for patterns like "M1_" and "G9" before finishing. Nothing in production code should refer to test method names, so I expect no runtime impact.

For verification, the point is that nothing about behaviour moves. The suite should discover the same number of tests in MenuTests as before, with every one still passing under the new name. A quick check of the runner's listing should show no leftover M- or G-prefixed names and no duplicate display names. No new test is needed, because this is purely a naming change. The existing facts already pin down what the menus do.